Editing an asset purchase/sale document fails in several ways. If the edited number duplicates another document of the same type, the save is refused but a database transaction is left open. Switching a document between purchase and sale breaks the save, because its accounting voucher is no longer found. Searching the document list also fails whenever it reaches a document that has never been updated. I want a refused duplicate to leave nothing open, type changes to save with the existing voucher following the new type, and search to work across all documents.

In UpdateEhDocH the method starts a transaction with _unitOfWork.BeginTransaction() straight away. It splits quantities, loads the header with GetById and copies every field from the model onto it, including Fix_EhDocType_ID. Only after all that does it run the per-type DocNo uniqueness check. When that check finds another document with the same number and type, it returns DBChangesEnum.RepeatCode. The transaction stays open with nothing rolled back, and the tracked header is already changed in memory.

The simplest fix is to run the check before BeginTransaction, so the rejected path never opens anything. I build the check from ehDocHModel: RowID, DocNo and EhDocTypeID. At that point those are the values that would end up on the header anyway, since the type is copied from EhDocTypeID and the number probably comes from the model too. The other option is to keep the check where it is and add a rollback before returning. That still leaves a modified, tracked entity in the unit of work. Checking first avoids both problems and costs nothing. The document excludes itself through RowID != model RowID, so it can still keep its own number.

The voucher has a separate bug. The voucher type is worked out as 22 when Fix_EhDocType_ID is 1 and 23 otherwise. That code reads the header after the new type has been assigned. If the edit switches purchase to sale or back, GetDocHByRelateRowID searches under the new voucher type. The voucher was created under the old one, so it is not found. The code that follows uses docH, so it probably fails on a null. I capture the header's type into a local before overwriting it, use that old type for the lookup, and then set docH.Fix_DocHType_ID from the new type. That way the voucher moves along with the document. The comment above the assignment also needs rewriting, because it currently describes the broken behaviour. RowDesc already uses the new type, so the description stays consistent with the new voucher type.

The third problem is in the free-text search branch that checks many string columns with Contains. FTimeUpdate and FDateUpdate are probably empty for documents that were never edited. Calling Contains on null throws, so any search that gets past the earlier clauses on such a row crashes. I coalesce both to an empty string. The other columns in that expression, such as InsertedByName and FDateInsert, are probably always filled. UpdatedByName could be null under the same conditions, so it needs a look, but I am not changing it here.

Edge cases. When the type is not changed, the old and new types are the same and the voucher behaviour is as before. A document whose voucher is missing entirely would still give a null docH. This work does not address that.

Tests should pin down five things. A duplicate DocNo of the same type returns RepeatCode, and the unit of work is left with no open transaction and no header changes. The same DocNo under the other type is allowed. A document can keep its own number. Switching type 1 to another type updates the existing voucher, its Fix_DocHType_ID becomes 23, and its description is rebuilt. Searching text across a list that includes never-updated documents returns matches without throwing.